The tilt-project settings TiltProjectInsideModelAlignment and AllowTiltProjectWithOrtho are plain public fields. That keeps them from taking part in property-based binding or inspection. The hourglass cursor shown while triangulating imported parts also comes from the base library and should come from the GUI helper layer. Both should be cleaned up without changing behavior.

Today TiltProjectInsideModelAlignment and AllowTiltProjectWithOrtho are bare public bool fields. Anything that reflects over properties, such as settings serialization, UI binding or property grids, probably skips them. I'll turn them into auto-properties with public get and set. Callers that read and assign them by name keep compiling. Code that passes them by ref or out, or finds them through field reflection, would break, so I still need to search for those uses. TiltProjectRequiredBeforeStart and the matrix field stay as fields for now. I'm not widening the scope.

The wait cursor wrapped around PointCloudProcessor.Triangulate(part) is built from DentalBaseDotNet.HourGlassHolder. A cursor is a GUI concern, so it belongs to DentalGUIHelper. I'll switch to DentalGUIHelper.HourGlassHolder. I still need to check that this type exists there, is disposable, and that this project references that assembly. A test should confirm the two settings round-trip through whatever persists or binds them, and that triangulating imported parts still runs under the using scope.